When creating or updating a document, the handler crashes with a null reference error if the service's reply lacks its acknowledgement message or that message's control data. It should instead finish the call with an empty result code, as the case processor already does.

In Handle(CreeerDocument), once the response is non-null, the handler adds the document number to documentAntwoord and then reads creeerDocumentResponse.Bv03Bericht.stuurgegevens.berichtcode straight through. The existing comment says it assumes both parts are present, unlike the case processor. Handle(UpdateDocument) does the same with bv02Response.Bv02Bericht.stuurgegevens. So a reply missing either part throws, even though the document itself was handled and its number recorded. I could raise a clearer error or put in a made-up default code, but the case processor already uses null-conditional access. Following that keeps the handlers consistent, and a null Resultaatcode lets callers see that no code came back.

I will use ?. on the message and on stuurgegevens in both handlers, and delete the now-wrong comment. berichtcode is probably an enum, so calling ToString on it needs no extra guard, but I still need to confirm its type. Callers that read Resultaatcode may need a look to make sure they handle null. Tests should feed each handler a response with a null message and one with null stuurgegevens. Each should return without throwing, with a null Resultaatcode and the document number still in Documentnummers.